The league screen still reads the ticket balance through the old `Currency.LeagueTicket` member. After the move to the shared rules model, which uses `Currency.Tickets`, the screen no longer compiles. The screen must keep showing ticket count, fight label and fight gating from the same balance.

Today the league screen refers to `Currency.LeagueTicket` in three places. It uses it to fill `ticketCount.Value`, to choose between the "LEAGUE_FIGHT" label and the other fight-button text, and in `OnFight` to decide whether to open league stage selection. `Currencies` now takes `TrollsModel.Rules.Currency` and seeds its four entries as Gold, Supply, Gems and Tickets, so `LeagueTicket` no longer resolves. The fix is to point all three reads at `Currency.Tickets`.

I keep the plain `Currency` name instead of qualifying it fully as `Currencies` does. That only works if `Currency` in this file resolves to the new enum, probably through a using or alias, and I should check that. `GetCurrency` indexes `Data` by `(int)currency - 1` with no range check. `Tickets` is the fourth entry seeded, so the value should be 4, but I should confirm that in the enum. A test should show that with a nonzero ticket balance the label reads "LEAGUE_FIGHT" and `OnFight` opens league selection.